The backup server window has several small failures that leave the user misled. When the window closes, its tray icon stays visible until the user hovers over it. If starting the service throws, the form still holds an engine object, so the app may act as though a service is running. Failures while reading a folder in the browse tree, or while loading the deletion records, are swallowed silently, and the user sees an empty or partial view with no reason given. Each of these should be visible and accurate.

The form's FormClosing handler only calls Stop(), so the NotifyIcon is never hidden and a ghost tray icon stays behind after the window is gone. The client form has the same handler and needs the same fix, so both should clear trayIcon.Visible when they close. In the start path, I currently assign engine = new ServerEngine(...) and then call Start() on it. If Start throws, for example because the port is taken, the field is already set. Stop() and the toggle logic probably test engine for null, so that half-built object would pass for a running service. I'll build it into a local, call Start, and assign the field only after Start returns. That way a failed start leaves the field as it was, and Stop() keeps its current behaviour.

The tree loader and the deletion-record loader each end in an empty catch. An unreadable directory then looks just like an empty one, and a corrupt or locked record file looks like having no deletions. For the tree, I'll put the message in the existing info label, because a node expanding into nothing is common and a modal dialog there would be intrusive. The deletion list is its own dialog, so a MessageBox titled 删除记录 fits it.

None of this is easy to unit-test. The start-failure case is the one worth pinning down: with the port already bound, a toggle should leave the service stopped and the inputs still enabled. That still needs checking in the catch path of the toggle handler.